The form's setup code builds a throwaway "Modules" combo tool that is discarded straight away. It also nulls a local list reference for no reason. Clean up the setup of the module selector on the toolbar so it reads plainly. Behaviour and the list entries must stay the same.

Right now the setup creates a new ComboBoxTool named "Modules" and then overwrites that variable at once with the "kData" tool cast from TB.Tools. So the new object never does anything, and the comment above it admits as much. At the end, valueListItems is set to null. That has no effect on a local that goes out of scope anyway, and it only makes a reader wonder whether something later depends on it. I'll fetch the "kData" tool directly into comboBoxTool, drop the stray construction and its explanatory comment, and drop the null assignment.

The order and spelling of the entries must stay exactly as they are, because subRefreshGrids matches on that text, and "Job Codes" remains the starting selection. I'm not touching those lines. The cast still throws if "kData" is missing or of another type, same as before. A quick check is that the combo lists the same entries in the same order and opens on Job Codes.